The initializer cmdlet for TransportNodeMonitoringProfileBindingMap returns an empty object. Values given as parameters, such as DisplayName, PortMirroringProfilePath, SourcePnics, FilterEncapsulatedPackets, Tags and Id, never reach the result. Every parameter the user passes should appear on the returned object, and parameters left out should stay unset. Right now the cmdlet cannot be used to build a real binding map for submission.

ProcessRecord builds a new TransportNodeMonitoringProfileBindingMap and runs Validate on it at once. Nothing in between copies the cmdlet's parameters onto it, so validation and output always see a blank object. The cmdlet already keeps per-parameter flags such as _DescriptionSpecified and _SourcePnicsSpecified. I'll use those to assign each property only when its parameter was bound. Assigning everything without checking would overwrite the model's defaults with nulls or default values for parameters the user never gave. For example, FilterEncapsulatedPackets would become false instead of staying unset. The sibling initializers for Port, Group and QoS binding maps, PolicyLabel and PolicyLldpHostSwitchProfile get the same flag-guarded block, each with its own extra fields. So the convention stays consistent across the set.

The assignments have to come before Validate, so that validation checks what the user actually supplied. The comment noting that output only holds validated objects still holds. A test should pass a few parameters and confirm that exactly those are set on the output, including a bool set explicitly to false and an empty SourcePnics array. It should also confirm that omitted parameters stay at the model's defaults.